In the custom field editor, saving a field that has no related data source leaves FSrcTable, FSrcField and FSrcFilter unset. The bill-template object builder now reads FSrcTable for custom tables, so such fields should store empty source values rather than missing ones.

Right now, when a relation is chosen, the save path in frmCustomDBFieldEdit splits CmbRelData.SelectedValue and writes FSrcTable, FSrcField and FSrcFilter into the grid's current row. When no relation is chosen, nothing is written to those columns. A new custom field therefore keeps whatever the row started with, probably NULL. An edited field that used to have a source keeps its old values. The object builder is starting to read FSrcTable from t_CustomTableField for type-3 tables, so a stale or null source there would produce the wrong columns. The fix is an Else branch that writes "" to all three columns.

I use the same Grid.Item(Nothing, ...) call the existing branch uses. The EasyGrid string-name overload is also being changed to accept Row As Object, with Nothing meaning the current row, so these calls resolve the same way.

A test should save a field with no relation and check that all three columns are empty strings. It should also edit a field that had a source, clear the relation, and check that the old values are gone.